The VHSStack microgame has no automated test. Nothing confirms that it wins when the player's cart catches every falling tape, or that it loses when the player misses one. A regression in either outcome would go unnoticed, so both cases need coverage like the other microgames have.

The test class already drives microgames through Play, Tap and Drag, and it checks Completes[0]; the CEOTend test is an example. VHSStack has a cart that starts at (0, -5), the point where the host setup places it, and it exposes vhsStack, vhsDone and finished. I want a winning run where the finger tracks the next uncaught tape. That tape is the first entry in vhsStack whose vhsDone flag is false, and I read its x position. If none are left I fall back to 0. The drag keeps going until finished is set.

For the losing run I reuse the same target but move the finger to the opposite side, -7 when the tape is at x greater than 0, otherwise 7. That keeps the miss deterministic even if a tape spawns near the centre. I clear Completes between the two runs so the second assertion reads a fresh result. The test should pin down both outcomes.